A bill header or footer lays out wrongly in two cases. A side image under a top padding ends up cut short, because the content is not sized to the image's real bottom. A header with a logo but no texts shows no logo at all. Both should come out full.

In the layout method of BillHeaderFooter, all image handling sits inside the `texts != null` block, so a header with only a logo never draws it. Inside that block, `imageBottom` holds what `DrawImage` returns. The code uses that value both as an offset (`y += imageBottom` for Top) and as an absolute bottom (`y < imageBottom` for side images). For the offset that is fine. For the side check it drops `Padding.Top`, so a 40-pixel side image under a 10-pixel top padding only pushes `y` to 40 instead of 50.

I will move the pre-text image drawing out of the texts block and store `imageBottom` as `y` plus the drawn height. The Top case then sets `y = imageBottom`, and the side case compares against a true bottom. The bottom-image and side-image handling also moves outside the texts check.

The tests should check two things. A right image with padding (0, 10, 0, 5) should give a height of 55, with ink at row 49. A logo with null `Texts` should give a height of 40 and contain ink.